The tests covering calculations that end in the licence refusal cover Design, CML and GreenPlus, but not the profile fit. A regression there would go unnoticed. I want the profile fit covered the same way, and the class description to list it too.

The refused-calculations test class covers Design, CML and GreenPlus. Its summary says these pass SubGrid.CapV4, so they end in a LicenseException, and that the checks they make beforehand still decide the outcome. The profile fit is run through Optimizer.Optimize, working on the static Optimizer.MySubgrid. It probably goes through the same path, but no test states that. I add one fact that builds the small grid with ModelCalculationTests.SmallGrid, assigns it to Optimizer.MySubgrid and asserts that Optimize throws LicenseException. I also extend the summary so it names the profile fit.

The GreenPlus test first adjusts station data such as qmin before asserting. Here I keep it to a single assertion on a plain small grid, because I have no pre-check of the optimizer that needs pinning yet. One caveat: MySubgrid is static, so setting it leaks state into other tests. That needs a look if other tests read it, or if xunit runs these in parallel.